The serial-port setup and receive handler in the headset update code carry small clutter. The read timeout is set with a bare magic number. A hex dump of each received buffer is built and then never used. This is a readability cleanup only, and behaviour must stay exactly as it is.

When the headset port opens, the code sets headsetcomport.ReadTimeout to -1. The comment above it already says reads never time out, but the literal does not say that itself. SerialPort.InfiniteTimeout is the framework constant for that value, so switching to it changes nothing at runtime. It also makes the line agree with its comment. The dongle port setup uses the same -1 and probably wants the same treatment, and the other headset handler builds the same unused hex string.

In the receive handler, GUIRecvData is filled with BitConverter.ToString(ReceivedData) on every read and never used. Dropping it removes a string allocation per event and has no other side effect. I'll keep the Read call and the tempstrGetStr setup. A test only needs to confirm that parsing of sequence, reply type and status at the fixed offsets still produces the same results. It should also confirm that the port still blocks without a timeout.